The launcher's UI tests fire DOM events such as clicks, pointer-enters, inputs and key presses from the test thread, outside the renderer's dispatcher. This makes the results timing-dependent and flaky. Every UI interaction in the tests should run through the renderer's synchronization context, so the tests are reliable and consistent.

In ShellTests the mod pages panel test calls PointerEnter on the aside and Click on the first panel entry directly from the test thread. Right after the click it reads State.ModPagesPanelOpen. Other test files mix bare Click/Input/Change calls with a Click(() => ...) helper that only covers some buttons. When an event handler runs off the dispatcher, the state it changes, and any render it triggers, can race the next assertion. That is probably why checks like Assert.False(State.ModPagesPanelOpen) can be unreliable.

I want one way of doing this everywhere: wrap each interaction in Act(() => ...), which probably runs the action on the renderer's dispatcher and waits for it to finish. Unlike the old Click helper, it covers clicks, pointer events, input, change and key events alike. Element lookups also move inside the lambda, so they see the current render and not a stale handle. This needs doing across the Profile, Settings, Home and Shell tests. The Click helper may then be unused and can probably go, but that needs a look. The existing WaitForAssertion checks stay as the tests' pass conditions.